When the fix for a Change Object that commits inside a loop runs, it moves the commit to a single Commit of the iterated list after the loop. If the original change was set to commit without events, the new list commit still runs events, so before/after commit handlers fire where they never did. The fix should keep the original's event behaviour.

Right now CreateCommitActionAfterLoop only receives the loop. It builds a CommitAction on the loop source's ListVariableName and sets nothing else, so WithEvents stays at its default. The caller then reconfigures the change to stop committing, and ReconfigureChangeObjectActivity drops whatever the change had before. If the change was set to CommitEnum.YesWithoutEvents, the fix quietly turns an eventless commit into one that fires events. That changes behaviour, and a fixer shouldn't do that.

The cleanest route is to pass the ChangeAction into CreateCommitActionAfterLoop and set WithEvents to changeAction.Commit != CommitEnum.YesWithoutEvents. The order already matters here: the helper runs before ReconfigureChangeObjectActivity, so the original Commit value can still be read. I'd rather not compute a boolean in the caller. Two other fixers with the same helper, in the best-practice bot and the other static-analysis fixer, need the identical change. A test should set a looped change to YesWithoutEvents, run the MXP004 fix, and assert two things: the change ends at CommitEnum.No, and the commit of "OrderList" has WithEvents false.